The helper that writes each listing line has a cryptic name, `rln`, so the listing loop is hard to read. It should have a descriptive name, and every call site should follow. This is part of a wider pass that replaces unclear local names across the code.

The listing loop writes every line through `rln`. That happens when j is 1, when a line matches the start or stop text (txtStart or txtStop, compared case-insensitively and only when the box is not blank, after which the loop breaks), and in the general case. The helper only calls Console.WriteLine, and its own summary already says it "writes one line of the listing to the output". The name is the only thing wrong. I'll rename the method to WriteListingLine, because that matches its summary, and update all three calls in the loop. I won't inline Console.WriteLine, so output stays in one place if it is ever redirected.

The renamed method's declaration lives in another part of the class. A project-wide search should confirm that nothing else still calls `rln` before I build. Behaviour doesn't change, so a build plus one listing run with start and stop text set should print the same lines as before and stop at the same point.